Component collections are too thin for the business code that uses them. Reading a child collection through its indexer, count or enumeration gives nothing until someone remembers to load it, even when the parent's link values are already known. Callers also cannot do the following:

- create a child already linked to the parent, add or remove children, or find a child by key;
- mark the children as saved, or choose the load order;
- filter on a column reached through a foreign key;
- save all the children, or run a transaction over the whole collection, as one all-or-nothing unit.

The collection should support all of this directly.

Today `ComponentCollection` keeps its children in `m_Children`, and every accessor reads that list directly: the indexer, `Count`, `GetEnumerator`, `CopyTo` and `GetList`. `Load(operatives)` builds its SQL from the `SchemaTable` and a bare `DBParameterCollection`. Each operative renders through `ToSql(table, parameters)`, and parent linkages go through `IDOperativeByCommonID.Compare`. The result is always ordered by the unqualified primary key columns, and `IsLoaded` is set only at the very end of the run. So a collection that nobody loaded looks empty. There is also nothing on the class for building or editing the child list, and nothing for saving it as a unit.

I want loading to happen on demand. I'll route every read through a private `Children` property. It loads first when the collection is not loaded, has at least one parent linkage, and every linkage's child column is non-null. If any link value is missing, a load would either match too broadly or find nothing, so I skip it in that case. I'll set `IsLoaded` before entering `Run` rather than at the end. That stops a lazy load from re-entering itself, and it means a failed load is not retried on every access. That trade-off needs to be stated plainly in the code. `Clear` will touch `m_Children` directly, so that forgetting the children never triggers a load just to empty the list.

For criteria I'll move to the new `DBQuery` rather than keep threading a table and a parameter collection through every operative. Operatives can now name columns through foreign keys, which adds joins to the query. Because of that, the select has to become `QualifiedName.*` from `query.From`, so that joined tables don't add or clash columns in the filled rows. The parent linkage comparison and the default order by the primary key also have to be qualified with the table name to stay unambiguous. A caller-supplied order, set through `SetOrderBy`, renders each operative with `ToExpression(query)`. The load passes `query.Parameters` to `Fill`.

The editing surface is plain. `NewChild` creates a component of `ChildMoniker`, copies each non-null linkage value onto it, and appends it. `Add` and `Remove` work on the loaded list. `RemoveAll` forgets the children just as `Clear` does, and the rows stay in the database. `FindByKey` compares only the first key column, which probably suits the single-key tables that callers use; composite keys would need a look. `SetClean` clears the dirty state of each child's data store. `GetEnumerator` will hand out a snapshot array, so callers can add or remove while they iterate.

`UpdateAll` takes the component that owns the transaction and opens a savepoint on it. The savepoint name comes from `RuntimeHelpers.GetHashCode(this)`, so nested collections don't collide by name. It adds every child that isn't loaded, updates those that are dirty, and then commits or rolls back depending on the combined result. The whole-collection `BeginTransaction`, `CommitTransaction` and `RollBackTransaction` use a similar identity-based name. Other operatives and callers of the old `ToSql` signature have to move to `DBQuery` as well.

Tests should pin down the following:

- Indexing a collection whose linkage values are set loads it once, and a null linkage value suppresses the load.
- `NewChild` carries the link values onto the new child.
- A criterion through a foreign key produces a join, but the rows hold only the main table's columns.
- A custom order is honoured, and otherwise the key order applies.
- Enumerating while removing does not throw.
- A failing child in `UpdateAll` rolls back the others.